Voiding an order does not clear what that order owed from accounts receivable, so the receivables balance still counts its amount. After a void, the balance should count only the orders that remain open, so that balance reports are correct.

The test data (DATA) seeds some orders, and one of them is invoiced as O000001. The AR totals should drop by that order's amount once VoidOrder runs against it. At present, the receivable entry stays in place after a void. Probably the cause is that the receivable record is written separately from the order, and the void path never reverses or removes it. The fix belongs in the void handling. There it should either reverse the posting or mark the receivable as void, so that Accounting.AccountsReceivableARTotalsQuery leaves it out. A reversing entry keeps an audit trail and is likely safer than a hard delete. Other aging or per-customer queries may read the same records and still need a look.

The test should pin down the single total row after a void. With an empty findModel, Balance should be 30, which is the remaining open amount in the seeded data. Reading .Single() also checks that the query still returns exactly one total row.